The animation code in TapTarget's update uses throwaway locals named tx, tx1, tx2 and tx3 for the interpolated coordinates of ShelfA, ShelfB, NearPanel and FarPanel. The names don't say which object or which axis each value belongs to. That matters here because the four objects move along different axes, x for some and z for others. Readers keep having to trace each temporary back to its Lerp call. I want these locals renamed so each says what it holds, with the animation behaving exactly as it does now.

While IsAnimating is true, each frame the block lerps four objects toward fixed targets. ShelfA's x goes toward 4.2 and ShelfB's z toward -22.6 at a rate of deltaTime*2.5. NearPanel's z goes toward -21.2 and FarPanel's x toward 11.4. Each result is written back into a new Vector3 that keeps the other two components. Once ShelfB's z reaches -22 or below, the code clears IsAnimating and sets the mover's IsMoving to false. The bug-prone part is only the naming. Since tx1 holds a z value while tx holds an x, a careless edit could easily put a value into the wrong Vector3 slot.

I'll name each local after its object and axis: shelfAX, shelfBZ, nearPanelZ and farPanelX. That is better than one reused temporary or a generic name with a suffix, because the name itself shows which component it should replace. I'm leaving the targets, rates and the -22 threshold alone, since this is a rename only. I'm also not inlining the Lerp into the constructor, because a named intermediate keeps each line readable.

The same kind of cleanup fits MoveController's tr and tr1, which hold the Slider's x and the Lifter's z. It also fits Spawner's target1, target2 and yes, which are the diamond position, the ball position and a spawn flag. Spawner's fields are public, so renaming them probably drops any values set in the inspector, and I still need to check the scenes for that. No test is needed beyond confirming that the shelves and panels settle in the same places and that IsAnimating still clears at the same threshold.